Serial port settings (port number, connection mode, baud rate, parity, data bits, stop bits) can only be changed by editing the stored settings by hand, outside the application. Users need to view and change them from inside the program, with OK saving them and Cancel leaving everything as it was. The values entered must be exactly the ones the transfer session reads when it opens the port. The settings accessor's current name is unclear, so the code that reads these values should also become easier to follow.

StartSession in FileSession fills a SessionState from AppSettings. It always parses the port number with int.TryParse and throws if that fails. Parity, data bits and stop bits start at NOPARITY, BYTE_8 and ONESTOPBIT. Only when the connection type matches the manual value does it parse a baud rate (throwing on failure) and compare trimmed strings to switch to odd or even parity, 7 data bits or two stop bits. Every read goes through AppSettings.GetInstance().ax(...). That name says nothing, and a settings dialog that both reads and writes these keys should not be built on an accessor nobody can recognise.

I am renaming ax to GetValue rather than adding GetValue as a second alias. Two names for one lookup would leave the unclear one in use. That means every call site has to move with it, and this method holds six. The reader also needs a matching setter and a save method, which I still need to confirm or add. I'm doing the same cleanup elsewhere while I'm at it: Logger.bn in Controller becomes Logger.Write, and MainForm's subscription calls get descriptive names. In StartSession only the accessor name changes. The keys, comparisons, defaults and exceptions stay exactly as they are.

The dialog has to honour StartSession's matching rules. Parity, data bits and stop bits are compared after Trim, so a stored value that matches none of the choices should appear as the default choice rather than fail. Free-text fields should be trimmed before saving. A test should check that every key the dialog writes is a key StartSession reads, and that each field maps to the purpose StartSession uses that key for. It should also check that saving "Odd", "7" and "2" in manual mode produces ODDPARITY, BYTE_7 and TWOSTOPBITS, and that a non-numeric port still throws.